The navigation and animal code uses opaque member names like Vector3_0, Vector3_1, Node_0 and VectorXZ_0. A reader cannot tell target from arrival position, or which vector is the animal's facing. These members need meaningful names, consistently across the Navigation interface, its implementations and Animal, so the movement code can be read and maintained.

WalkNavigation implements the Navigation interface through three properties named Vector3_0, Vector3_1 and Node_0. The interface's doc comments say these are the target position the animal heads toward, the position that counts as arrived, and the node. WalkNavigation also reads the owner's position through Animal.Vector3_1 when it captures forwardPoint, and CalculateDirection returns animal.VectorXZ_0 as the heading. Nothing in these names says what they mean. The same index numbers also mean different things on Navigation and on Animal, where Vector3_1 is a world position. That invites mix-ups.

I rename the members to match their documented meaning: TargetPosition, ArrivalPosition and TargetNode on the interface, and Position and Forward on Animal. I do the rename everywhere in one pass, because the interface and all its implementers must agree or the build breaks. That covers WalkNavigation, NodeNavigation, TargetNavigation, and callers such as Animal.TargetNode. Behaviour stays unchanged, including forwardPoint being captured only once. The compiler catches any missed reference, so the main check is a clean build plus existing navigation behaviour. A test could assert that WalkNavigation.CalculateDirection equals the animal's Forward.